The odxLib reference classes still describe their ID-REF, DOCREF and REVISION attributes with the old string conversion-type name from the LiquidTechnologies runtime. That runtime now uses different enum names, so these attribute declarations no longer line up with it. The string properties should keep their current metadata (names, optionality, whitespace rule, limits) but refer to the runtime's current string conversion type. That way the library builds against the current runtime and keeps serializing these attributes as before.

In this class, ID_REF, DOCREF and REVISION each carry an AttributeInfoPrimitive annotation that passes Conversions.ConversionType.type_string. The runtime now names that member String, and the sibling generated classes are switching to it. Those classes include LINK_COMPARAM_REF, BASE_VARIANT_REF and a DOP-referencing class. They also rename XmlElementType.XmlElement to Element and move group types to Sequence. This file is probably already in the same broken state. The fix is a straight rename of the enum member in each annotation. Every other argument stays the same: the attribute name, the optional flag on DOCREF and REVISION, the Preserve whitespace rule, and the -1L limits. Only the conversion type's name changes, not its meaning. I don't want to add an alias in the runtime or map the old name. The other classes are using the new name directly, and a mix of spellings would leave the generated code inconsistent.

This file has no class-level XmlObjectInfo or element annotations of its own that need the element-type or group-type rename. Still, I should look over the rest of the class, and any other odxLib file, for leftover type_string, XmlElement or Sequenced uses. A test should round-trip an element carrying ID-REF, DOCREF and REVISION. It should confirm that the values stay unchanged, whitespace is preserved, and the optional attributes are left out when unset.